Each room test class keeps its own copy of the hint, repeated-tap and door-opened helpers, and the copies have drifted apart. They differ in signatures, in what room number they take, and in whether they check the door state. The room tests should share one consistent set of checks, so every room is verified the same way.

In this class, Hint reads the tutorialAnimator's "State" integer. Taps taps a name a given number of times without waiting. AssertOpened(n) runs 1.1 seconds, checks the Door is inactive, and checks that room n + 1 is saved as LastOpenedRoomID with its state set to 1. Other classes vary. One class's AssertOpened takes a GameManager and the next room number. Another class's AssertOpened also takes the next room, while one Taps waits after each tap. Some check GetDoorState before or after the fade, and this copy checks neither. I'll move all of these into one shared static class and bring it in with a using static import. The shared AssertOpened takes the solved room n and also asserts GetDoorState is 0 after the fade.

Callers that pass the next room must drop to n. Those that pass gm lose that argument, and any Opened helper is renamed. Taps gets an optional wait that defaults to 0, so the calls here with no wait keep their old behaviour. The extra door-state check might fail in rooms 18 to 21, so those tests need a run. Without it I won't know whether the old checks were hiding a door that never closed.